Random value generation in the utilities is being called from several threads at once. Draws made through the shared random generator can then corrupt its state and start returning bad or repeated values. Concurrent callers should each get valid, independent random numbers.

The two drawing paths both call rand.Next on a shared generator. One loops up to intentosLimite times looking for an index in aleatorio.valores. The other draws from iniAct to finAct + 1 until it finds a value not in numsUsados, with a 3-second cutoff. System.Random is not thread-safe. Concurrent calls to Next can corrupt its internal seed array, and after that it often returns 0 forever. The retry loops would then spin uselessly until their limits. I'll wrap each Next call in lock (rand). That serializes access to the generator without holding the lock across the whole loop. A per-thread Random is another option, but it changes how instances are created and seeded. Locking the existing object is the smallest fix. I should still check that rand is a single shared instance and that nothing else locks on it in a way that could deadlock.

This does not protect the aleatorio bookkeeping. The valores increments, nums and numsUsados can still race if the same aleatorio object is shared across threads. That needs a separate look. A test should draw from many threads in parallel and check that values stay within range and don't collapse to a constant.